The launcher's file-verification loop uses misleading names. The variable `dirBaseFullName` holds a DirectoryInfo, not a name, and the derived folder name is misspelled `driBaseName`. Rename both so the loop reads correctly and is easier to maintain, without changing behaviour.

In the verification loop, I enumerate the subdirectories of `dirRoot`. The loop variable is called `dirBaseFullName`, but it is a DirectoryInfo, and I call both `.FullName` and `.EnumerateFiles` on it. The string I derive from it is the folder name relative to the root, and it is spelled `driBaseName`, which is a typo. That string is what gets compared against "Bin64", "Engine" and "Game" to skip every other folder. Both names make a reader guess at the types.

I am renaming the loop variable to `dirBase` and the string to `dirBaseName`, and updating every use inside the loop: the Replace call, all three comparisons, and the inner EnumerateFiles over all directories. The logic stays exactly as it is, including the `Data.IS_VERIF_CLOSE` checks and the string Replace that strips the root prefix. Using `dirBase.Name` would be tidier than the Replace, but that is a behaviour change I am leaving out. Both variables are local to this loop, so nothing else needs to change. Existing verification behaviour should be unchanged, and a build plus a run of the check is enough to confirm that.